Three problems in log handling need fixing. Opening a log with an error code whose table entry has no parent, such as C204, crashes instead of showing that entry's own description and explanation. A realtime recording without a header row loses its first sample, because that first line is treated as a header even though it is data. The date shown for an imported file comes from UTC while its time comes from local time, so near midnight the date can be a day off. Descriptions, recordings and file dates should all come out complete and consistent.

InsertErrorDescription splits the code into x, the part before ':', and y, the part before the first 'A'. On an exact match of x it builds Description and Details from list.Parent and the entry's own text, then returns. The comment there says outright that this path relies on Parent being set, and that ReadErrorXML only sets Parent for names containing 'A' whose prefix entry came first. Any code without an 'A', such as C204, reaches list.Parent.Description with Parent null and throws. That is the crash.

I make the parent part conditional instead of skipping the entry or sending it down the y branch. With a parent, the output stays the same: the parent description, a colon and a space, then the own description, and Details keeps the "Parent Explanation: ... Fix: ..." line before the own "Explanation: ... Fix: ...". Without a parent, Description is just the entry's description and Details starts at "Explanation:". I don't want ReadErrorXML to invent parents, because Parent there means the prefix entry, and filling it for every code would change what the field means. The doc comment and the inline comment need to describe the parent as optional.

ReadCSV fixes the layout from the first non-empty line. It accepts that line when it starts with "timestamp" or when its field count matches a built-in layout, and otherwise returns an empty list. Once first is true, every pass reads a new line with ReadLineAsync, so the line that fixed the layout is never parsed. That is correct for a header. For a headerless file matched by field count, though, the line is a real sample and gets dropped. StreamReader cannot unread a line, and reopening the file just to reread one line is wasteful. So I keep the line in a local, set only when configs[0] is not "timestamp", and in the data loop I take that saved line before reading a new one. I clear it right after use so later passes go back to the reader. A header line never gets saved, so the header case stays as it is. The summary comment on ReadCSV should say that a first line without a header counts as data.

For the directory listing, extractedDate comes from CreationTimeUtc and extractedTime from CreationTime. Wherever the local offset differs from UTC, the two can fall on different days near midnight, which gives a date and time that never happened together. Using the local CreationTime for both keeps them in one time zone and matches the time shown next to it. The comment there needs the same correction.

Edge cases: a parentless entry with an empty explanation still yields "Explanation:  Fix: ...", which is acceptable. The y branch, which stores parent text and keeps looking, is not something I am changing, but it probably deserves a look for the same null assumption. In ReadCSV, a headerless file that holds only one line should now give one record instead of none.

Tests: a log line with C204 should now produce Description "Controller sanity check failed" and should not throw. Existing codes that have parents should keep their combined "parent: child" description and "Explanation:" in Details. A headerless recording should give as many records as it has data lines, with the first one matching the first line. A recording with a header should give one fewer record than it has lines. The date column is harder to test on any given machine, so it probably needs a manual check.